Skill effects on heroes show up in the wrong place. Whatever Y and Z offsets are set in an effect's configuration are ignored. Every effect is placed as if all three axes used the X offset, so effects bound to the model, to the hero, or dropped into the world sit on a diagonal instead of where designers put them. Two smaller problems also need fixing. After self-effects are recycled, the hero keeps holding on to them. Loot objects that come back from the pool pick up an extra touch handler each time they are reused. Effects should land at their configured offsets, and repeated fights should not build up stale state.

Each effect block carries an offset vector. In every place the hero positions a skill effect, the code builds the position as new Vector3(eBlock.offset.x, eBlock.offset.x, eBlock.offset.x). This happens for the Model bind under _model, for the Hero bind under transform, and in both world-space branches that add or subtract from transform.position depending on Controller.FaceRight. The y and z components of the configured offset never get read, so any effect with a non-uniform offset is misplaced. The fix is to use offset.x, offset.y and offset.z in their own slots everywhere. I'll change all of these sites together, because leaving one wrong would make effects behave differently depending on the bind type. I also won't change the left-facing behaviour, which subtracts the whole vector and rotates 180 degrees. That is a separate design question and out of scope here.

The loop that recycles self-effects hands each _selfEffectList entry back to PoolManager, but it never empties the list afterward. The next call would then see references to objects that are already pooled and may already be reused somewhere else. A second removal could recycle an object that now belongs to another owner, and the Add calls in the effect code would keep growing the list. Clearing _selfEffectList right after the loop is the simplest fix. I considered removing entries one by one inside the loop, but clearing once after iterating is cleaner and can't disturb the iteration.

For the loot objects, lootGo probably comes from a pool, since the rest of this class pools its effects. Calling AddComponent<ModelTouch> on a reused object stacks another ModelTouch each time, so a single tap could fire several handlers, possibly some still bound to an old LootWrap. I'll reuse an existing ModelTouch through GetComponent and only add one when none is there. One edge case needs checking: the handler is assigned onto the reused component afterward. If that assignment is a delegate +=, old callbacks would still pile up, so I need to look at how the touch callback gets set and confirm it replaces the old one.

No other files need to change. The offset field already has all three components, and the pooling calls stay the same. It's still worth skimming the rest of the class for any other offset.x triplication I haven't found yet.

For tests, I'd set up an effect block with distinct x, y and z offsets and check the resulting localPosition for the Model and Hero binds, and the world position for both facing directions. I'd also call the self-effect removal twice and check that nothing is recycled twice and the list ends up empty. Last, I'd spawn loot from the same pooled object more than once and check that only one ModelTouch exists and a tap triggers exactly one pickup.